While the browser pane is in a blocking navigation, the rest of the form stays usable. The user can change the from/to languages, start another navigation, add files or folders to translate, or open menu commands such as Quick Start and Check Upgrade, and these can clash with the page that is loading. I want one consistent way to lock those controls during blocking navigation and unlock them afterwards. The translate button should stay usable so it can act as the stop button. File-translation locking should keep working as it does now.

Today there is one routine, SetControlsEnabled, used by the file-translation path. Around ConfirmTranslationSetup it disables the language combos and the file and folder toolbar buttons. It also disables the browser navigation controls btnback, btnforward, btnHistory, cbxUrl and btnGo. When re-enabling, it has extra logic that depends on whether lvwConversion has items. That logic is specific to batch translation, so it is a poor fit for blocking navigation. The navigation code is probably called from several browser events, and each event needs the same plain on/off switch over a somewhat different set of controls: the menu items and toolbar entries as well as the navigation buttons.

So I am splitting the two jobs. The batch routine becomes SwitchGUIAccess, and every call in the translate flow is updated to the new name. It stops touching the browser navigation buttons, because navigation locking will own those. A new SetControlsEnabled goes in the Web Browser Navigation region. It sets one status on the combos, the navigation buttons, the URL box, the toolbar buttons and the relevant menu items, and it leaves the translate button alone so it can serve as stop. Reusing the old routine with a flag would have mixed in the lvwConversion-dependent re-enable logic.

In the same file, the list-view rows for unsupported or unknown languages must now call SetSourceLanguage instead of SetLanguageInfo, because that method on TranslationListViewItem is being renamed. I still need to check whether the batch translation path relied on the browser buttons being disabled through SwitchGUIAccess. A test should cover three things. Starting and ending a blocking navigation toggles exactly the listed controls and never the translate button. A batch translate still restores its controls in the Else branch. The two kinds of lock do not leave the other's controls stuck.